The debug tracker has two problems. If a tracked value is re-set with the same value but different text, the change is ignored, so the displayed text goes stale. And when no debug display is registered, the event log is never trimmed and keeps growing. Both should be fixed.

The setter looks up the entry with GetValue and returns early when v.value equals the new value, unless force_flash is FlashMode.Force. It never compares v.text to the incoming text, so a text-only update is dropped. The fix is to require both value and text to match before skipping. Forcing a flash would also work, but that would flash on every text change. I also need to check how value and text are compared, since equality of the text type probably matters.

UpdateDisplay returns at once when debugDisplay is empty, and FlushEvents only runs in the events_updated branch. So without a display the log is never trimmed, and it probably grows past maxEventLog without limit. I'll call FlushEvents before that early return. I'll leave events_updated set, so a display registered later still redraws the trimmed log, which fits the comment about keeping dirty flags. Tests should check that a text-only change sets values_updated, and that the log stays within maxEventLog with no display registered.